Across the project, source files import many namespaces they no longer use. This clutters the files and makes real dependencies between modules hard to see. It may also break compilation if some of those namespaces go away. Each file should keep only the imports its code actually needs, with no change in behavior.

This file, which declares the DataManager.Combat.Struct namespace, imports six namespaces that nothing in it seems to reference: NeutralSystem, UnitModel, the ColliderEffector and general ActorComponent namespaces, EffectBullet, and ActorComponent.State. The same thing happens in other files, such as the skill effect invokers, the UI battle logic and the summon role controller. There, leftovers like ASGame, xGame.FrontTable and Scale9Grid seem to be dead references. I'll drop the unused ones and keep the imports the code still needs, including the oddly spelled selneRo.Projec one, because it may be a real namespace.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler will report that as an unresolved symbol, so I need to check each file builds. Some files need more than deletion. Where a file used xGame, it now imports selneRo. Where UILogicEventDefine is imported as a namespace, it has to become a using static import. I'll confirm both compile. There is no behavior to test, so a clean build of the whole project with no new errors is the real check.